Several stage tests each repeat the same boot sequence by hand: open the title, write save keys (a perk in the first slot, or a gun), start Stage1, then run through the tutorial. This should become one shared setup so the tests stay short and stay in step.

In the StageControlTests bullet-perk test, the start is written inline. It starts "01 Title", waits 0.5 and saves three keys: PerkSlot01_Item as "perk", PerkSlot01_m_Option as "bullet" and PerkSlot01_m_value as 1. It then starts Stage1 and runs the same wait 6.5, tap TutorialUI/GamePlayButton, wait 1.5 sequence that StageTests.Playing already wraps. The only difference from Playing is the save writes, and they have to happen after the title's first-run save and before Stage1 starts. That timing is why the test can't just call Playing. I'll give Stage and Playing an optional save callback that runs at exactly that point, and add a Perk(option, value) helper that builds the three-key write. A callback fits better than a perk-only parameter, because the Barrett test needs to write gun slot keys instead.

When no save is passed, Stage and Playing should behave exactly as before. The assertions stay the same: after the click, key R and wait 1.3, BulletCount should still read "12/60". That confirms the perk is still saved at the right moment.